The test class carries its own private helper for "the first empty tile of the first node", while the shared test session already offers the same lookup. Having two definitions of the same idea invites drift: if one changes how an empty tile is chosen, tests using the other will quietly pick a different tile. The tests here should use the session's shared lookup everywhere they need a fresh empty tile. The local copy should go, so the definition lives in one place. Every test should keep its current behaviour.

Right now the class defines a private static `EmptyTile()`. It flattens `FirstNode.tiles` and returns the first tile whose `StructureType` is `T.Nothing`. Several tests call it: the first-tower gremlin test, the Monolith new-node test, the save-and-exit part of the marker test, the structure-health test with its three loops, and the tower-shooting test. The session type exposes an `EmptyTile` member that the tests can reach as `Session.EmptyTile`. Keeping both means two places decide which tile a test gets.

The fix is to point every call site at `Session.EmptyTile` and delete the local helper. I'd rather drop the local one than keep it as a thin wrapper around the shared one. A wrapper would still be a second name for the same thing, and the aim is one definition. `FirstNode` stays, because other code in the class may still use it. `At` does not depend on the helper and needs no change.

The property is the part that needs care. The structure-health test reassigns `tile` inside loops, and in the first two loops each pass places and finishes a structure before the next lookup. That only works if `Session.EmptyTile` is evaluated fresh on every access and skips tiles that are now occupied. If it caches its first result, or looks at a node other than `Session.Interaction.nodes[0]`, the loops would build on the same tile or the wrong node. So I still need to look at how it is defined and confirm it matches the old rule: first node, first tile in row-major order of `tiles`, `StructureType == T.Nothing`.

The Farm/Fire loop is a useful edge case. There the tile is set, driven to `Health = -10`, and cleared back to `T.Nothing`, so the next lookup probably returns the same tile again. That was already true with the local helper and is harmless. The save-and-exit part of the marker test reads the tile's coordinates and sets `StoneTower` directly before saving. It depends on the lookup happening against the live session state at that moment, which a per-access property gives. If the shared lookup ever finds no empty tile, it should fail the same way the old `First` call did, not return null silently. That is worth checking too.

No new test is needed. These tests already pin the behaviour: placing on the returned tile, finishing construction, and asserting on markers and clearing. If the shared lookup picks a different or occupied tile, these tests should break. I'll run the whole class, with particular attention to the looping structure-health test, since it is the one most likely to expose caching or a different node.